The printed GST sales invoice has no due date for the invoice. It should show one, computed as the invoice date plus the party's credit days, so a customer with 20 credit days on an invoice dated 15/03/2027 sees 04/04/2027. Customers rely on the printed invoice to know when payment is expected, so the due date has to reach the report data along with the party name, invoice date, GSTIN and totals.

The print path of frmInvoiceGST fills a dataset for the report window. Its header table dtblISM carries PartyName, InvoiceDate, PartyGSTIN, OurStateCode and GrandTotal, but no due date. The party's credit terms probably live in tblAccountDet.CreditDays for the account. So the report needs a Duedate value derived from the invoice date and that field. I plan to add a Duedate column to the header data and compute it when the invoice header is loaded for printing. I'll format it as dd/MM/yyyy, the same way InvoiceDate is formatted, so the report can bind it as text like the other columns. The report layout probably needs a field for it too, and that still needs a look.

For the test, the seeded party account has no credit days set that I can count on. So PrintShowsTheInvoiceInTheReportWindow sets CreditDays = 20 on AcctID 1 before saving the local sale. It then asserts that Duedate in dtblISM is 04/04/2027, next to the existing header values. That checks the date arithmetic across the month boundary and the string format. I also need to handle a party with null or zero credit days. There the due date should probably fall back to the invoice date rather than fail on a DBNull.